The player's inventory is written to and read from saved preferences by two separate copies of the same list logic, one in the info class and one in the player class. They can drift apart and leave save files unreadable. One shared implementation of that format is wanted.

Today sc_info has private instance methods SaveList and LoadList. They store a list of object indices as key0, key1 and so on, with a 0 after the last entry. LoadList reads entries until it meets a value that is not greater than zero. sc_player keeps its own static copies with the same behaviour, and its comment says they follow sc_info's inventory format. Both copies serve the same PlayerPrefs keys, so if one changes and the other does not, saved inventories break. I would rather have one owner of the format than keep the two copies in step by hand.

I make the sc_info versions public static. They use no instance state, only PlayerPrefs, so the player can call them without a reference to the info object. Then I delete sc_player's copies and call sc_info.SaveList and sc_info.LoadList for "inventory" and "2inventory". Other callers inside sc_info still compile against a static method. The format itself does not change, and a zero index still ends the list. A test should save a list, load it back and check for the same contents, including an empty list.